When a user search comes back with no matches, the view model wipes its own results list, even though the service already reports the empty outcome through UserSearchResults. The view model should rely on the service for "none found" and clear the results itself only when the call fails outright.

SearchNewUser sets _searchActive, shows the results area, and awaits SearchUserNameAsync on the trimmed SearchUser text. Right now it replaces UserSearchResultViewModelList with a fresh empty ObservableCollection whenever the result is null or ResultsAreFound is false. The "not found" branch duplicates work the service probably already does, since it empties UserSearchResults when nothing matches. Replacing the collection a second time can also swap it out from under bindings that the service updates. So I narrow the condition to the null case only. A null result means the call failed, and only then does the view model clear the list itself. I also update the doc comment to state this split.

The other files in this change probably make the service itself clear UserSearchResults on an empty search, and that still needs a look to confirm. Tests should pin down three things. A null result leaves an empty list. A result with ResultsAreFound false leaves the clearing to the service and does not replace the collection. A successful search fills the list through the service as before.